The test base class clears the tutorial's static state and events by hand after resetting the engine. That duplicates work the fresh-engine reset should own and keeps test code tied to the tutorial's internals. Each test should still start with a clean tutorial, without this special case.

Today the GameTest constructor points MAHJONG_PREFS at a per-test file, clears MAHJONG_VARIANT and calls EngineHost.Reset. It then sets TutorialManager.State to NONE and nulls onClickTarget and onFullfillTarget. The summary explains why: a level an earlier test did not leave could leave tutorial state and subscribers behind. That is really a gap in what "fresh engine" means. The test harness patches it for one class, but any other static state would need the same patch. I want to drop these three assignments and the sentence in the summary that describes them, and rely on the reset instead.

Before removing them, I still need to confirm that EngineHost.Reset, or whatever it calls, restores the tutorial to a new-process state. That means State back to NONE and both events with no handlers. If it does not, removing these lines brings back leaks between tests. A test should pin this down: leave a level partway through a tutorial, then check that the next test sees State NONE and no subscribers on either event.